When the total A-side cable length goes past the limit and the user answers No to the warning, the node's stored length only drops by 0.5 m. The on-screen cable length control keeps showing the rejected value. Declining should undo the edit fully, so that the node and the control agree.

Today nup_CableLen_ValueChanged writes the control's value into lclNode.nAsideCableLen first, then sums the bus lengths and shows the 40 m warning. On No it subtracts 0.50f from the stored length and carries on. The result is arbitrary: the node holds the entered value minus half a metre, while the numeric control still shows the full entered value. A larger jump is not really undone, and the model and the UI disagree. I'll capture the previous length in a local before the store. On No, I put that value back into lclNode.nAsideCableLen, set nup_CableLen.Value from it, and return so the check ends.

Setting Value fires ValueChanged again. With the old length restored, the total is probably back under the limit, so the warning should not repeat, but I should confirm that. The sibling handlers clamp the restored value to the control's Maximum. I don't clamp here, since the old value came from this same control, but I'll check its Minimum and Maximum, because an out-of-range decimal would throw. The other property forms with the same 0.5 m pattern need the same fix. A test should answer No and assert that both the node length and the control show the prior value. It should also check that there is no second prompt.